On the Card scene's manage panel, a confirmed "EXTRACT BUDDY" tap that reports success always sends the card off the deck, even if the buddy is still in the archive. The card should leave only when the buddy is actually gone, so the deck never drops a card that still exists.

Today the manage panel's extract button is two-tap: its label follows MarketSheet.CardArmed, and every tap calls MarketSheet.CardExtract(_store, row). Whenever that returns true, I close the manage panel and call Leaving(row.Id), which probably takes the card out of the deck. The return value alone may not mean the entity is gone from _store. If the extract leaves the row in place, the deck loses a card the archive still holds. How CardExtract decides what to return still needs a look.

I'd rather not change CardExtract's return meaning, since MarketSheet and other callers probably depend on it. Instead I check the store directly after a successful extract and call Leaving only when _store.Get(row.Id) is null. _manage still resets either way. A test should cover both paths: extract with the entity removed, and the card leaves the deck; extract with the entity still present, and the card stays open.